When a database column holds DBNull and the target is a nullable value type, the generated reader produces a nullable that has a value: default(T), such as 0 or false, instead of null. Callers cannot tell a real zero from a missing value. DBNull should map to an empty T?, while non-null values keep converting as they do now.

Right now the emitted IL compares the value against DBNull.Value and branches. On the DBNull path it pops the kept copy, initializes a local of type T, loads it and jumps to sig. The other path calls metodo to get a T. Both paths then meet at sig, where one Newobj of the T? constructor wraps whatever T is on the stack. So the DBNull branch always ends up as new T?(default(T)), which has HasValue set to true. The comment above the branch even says so. The cause is simply that the wrapping happens after the merge point.

The fix is to build a proper empty T? on the DBNull path: declare the local as typeof(T?) and Initobj it, which gives HasValue false. The Newobj then belongs only to the metodo path, so sig has to be marked after the constructor call. That way both paths reach sig with a T? on the stack and the stack shapes agree, which the verifier needs. I'd rather not wrap default(T) and then fix it up afterwards, because Initobj on the nullable local is the plain way to get null. A test should read a DBNull into an int? and check that HasValue is false, and read a real 0 and check that it comes back as 0 with a value.